The ad reward callback in the IvySdk class dispatches on bare integers. The cases for the gatling, double-reward and player-revive rewards appear only as 9, 10 and 11, so a reader has to know the ad type table to follow which reward lands in the HUD path. A few locals also have unclear names (teachCont, m_BannerHeight), and one call takes .gameObject on something that is already a GameObject. I want this section readable, with no change in behaviour.

Today the reward switch handles cases 9, 10 and 11 together. When HUD.instance exists, they go to the in-level HUD. Those numbers match the ad type enum entries AD_TYPE.GATLING, AD_TYPE.REWARD_DOUBLE and AD_TYPE.PLAYER_REVIVE. I should confirm the enum's values are really 9, 10 and 11 before casting, since a mismatch would quietly reroute rewards. Writing the cases as (int)AD_TYPE.X keeps the switch on int and fits the existing signature. I'm leaving the other cases, such as 8 for the weapon list, alone for now. I'm not switching on the enum itself, because that would change how the callback receives its value and reach beyond this cleanup.

GameObject.Find already returns a GameObject, so calling .gameObject on the MessageBox lookup is redundant. SetActive(false) can be called on it directly. A null from Find would throw either way, so that behaviour does not change.

In GetCanShowBanner, the local teachCont holds the teaching step, so I'll call it teachingStep. The check stays the same: level at most 1 and step at most 4 returns false. In GetBannerHeight, m_BannerHeight is a local and not a field, so the member prefix is misleading. It becomes bannerHeight, and the dip2px(90) value and the log text stay as they are. These are all local renames, constant substitutions or the removal of a redundant .gameObject call, so nothing outside this class should need touching. Any test only needs to pin down that reward types 9–11 still go to the HUD branch and that the banner gating still returns the same results at the boundary values.